The Gangs class is hard to read in a few places because of throwaway local names. In the pupil ranking routine, the sorted copy is called pupilDict2 and its loop variable is called role, even though it holds a key/value pair. Leadership handover stores the designated heir's id in relateTemp. Monster-nest setup builds its boss in a variable called r2. Two event messages are first stored in a local called name, which hides the class's own name field. I want these cleaned up with no change in behaviour, so that later work on sect logic is less error-prone.

This is a readability pass on Gangs. Behaviour must stay exactly the same. Several locals have names that mislead, and the worst ones are in code I expect to touch again.

Start with the ranking method. It builds pupilDict2 by ordering pupilDict by getZhanLi descending and calling ToDictionary. It then loops with a variable named role, but that variable is a KeyValuePair<int, Role>. That is why the body reads role.Value.battleStatus. I'll rename the dictionary to sortedPupils, since the existing comment already explains that its insertion order is the sorted order. The loop variable becomes pair. The logic stays as it is: stop once countTemp reaches range, skip pupils whose battleStatus is below minStatus without counting them, and otherwise add the pupil and increment the count. I'm not tempted to switch this to a LINQ Where/Take chain here. It would read well, but it changes the shape of the code in a pass that is meant to be renames only.

In the resignation branch, where r.work == 9, relateTemp holds the value of commonInt["work8"] for our own gang and 0 for any other gang. It is then used as a key into roleIndex. That is an heir id, not a relation value, so heirId is the honest name. The test heirId > 0 and the fallback to automatic selection stay unchanged.

Two methods build a message in a local called name and pass it straight to showEvent. One is the join message; the other is the new-leader announcement. In the new-leader method the string itself reads this.name, and the local name sits right beside it. That is exactly where someone could drop the "this." by mistake and pick up the wrong value. I'll inline both strings into the showEvent call, keeping the same event type and the same false argument, so that only the class's own name is left in those methods.

The monster-nest generator creates ordinary monsters in r and then the boss in r2, whose name is set to 妖王. I'll rename r2 to yaoWang to match. All of its assignments stay as they are: grade capped at Role.maxLv, maxAge set to MONSTER_NEST_YEAR + 1, relate, learnSkills and initZiZhi. The trait branch on challengeLv > 3 also stays, along with the equip, tuPo, xiShou, setRoleId and join calls. I'll leave the stray double semicolon after the maxAge line alone. It's harmless, and removing it is unrelated to naming.

Other files have similar local names, such as zhanshi, test/ord, draw2 and a name field in the World MonoBehaviour. I'll do those in the same sweep but keep each file self-contained. None of these are public members of Gangs, so callers are unaffected. The methods I touch have no edge cases beyond what already exists, because every condition and comparison stays the same. For verification, a check of getZhanShi should pin down that with a given range and minStatus it returns the same pupils, in descending power order, skipping those below minStatus. Handover should still pick the work8 heir when it is set and fall back otherwise. The join and new-leader messages should show the role's and the sect's names exactly as before.